Several local variable names in the middle-tier configuration code are misleading or misspelled, and this makes the setup logic harder to read and review. The flag in the permission-granting routine claims to detect a 64-bit OS, but what it actually checks is Windows NT version 6 or later, meaning Vista or newer. Other names carry typos ("Sturtup", "Encypted", "Encrpt", "Decrpt") or unclear prefixes. I want every such name to say accurately what it holds and to be spelled correctly. Behaviour must not change: registry writes, file paths, permission handling and encryption output all have to stay exactly as they are.

In `GrantPermission`, the code reads `Environment.OSVersion` and sets `blnIs64BitOs` when the platform is `Win32NT` and `Version.Major >= 6`. The comment right below it already says "On Windows Vista or later", and that matches the condition. The condition says nothing about bitness. Anyone reading `blnIs64BitOs` would expect an architecture check and could easily "fix" the condition into a wrong one. Renaming it to `blnIsVistaOrLater` makes the name, the comment and the test agree. I am not changing the condition itself. Only the name is wrong.

The registry block opens `SOFTWARE` and creates a `Focus` subkey, but stores it in `regMythingy`. That name says nothing about what the key holds. I'll call it `regFocus` after the subkey. The value name written there, `strInstallationName + " Virtual Dir"`, stays exactly as it is, because installed software probably reads it.

`strSturtuppath` is a misspelling of startup path and appears in four places: its declaration, the `File.Exists` check on `DbSettings.xml`, the `WriteDbSettings` call and the `ReadXml` call. I'll rename all four together to `strStartupPath`. The literal `\DbSettings.xml` suffix must stay byte-for-byte identical so the existence check and the later read keep finding the same file.

Further down, `dfrmDbPath` holds an instance of `frmDbPath`. The leading "d" is unclear, and the name differs from the class by one letter, which invites confusion. The database-info form just above uses `objDbInfo`, so `objDbPath` follows the file's own convention. `StreamWriter TextWriter` is a local named with PascalCase that also shadows the framework type name `TextWriter`. That is legal, but confusing next to `xmlseri.Serialize`, which has overloads taking a `TextWriter`. Renaming it to camelCase `textWriter` removes the ambiguity. The Flush/Close sequence stays as it is. Converting it to a `using` block would be a behavioural tidy-up that is out of scope for a naming pass.

The same cleanup reaches the encryption helper. `arrEncypted`, `EncrptTran` and `DecrptTran` become `arrEncrypted`, `EncryptTran` and `DecryptTran`. That code computes the key with MD5, uses TripleDES transforms and returns Base64, and none of it changes, so output stays identical for stored values.

These are all method locals, so nothing outside their methods can refer to them. The compiler will catch any occurrence I miss, which is the main risk. There is no public surface, serialization member or reflection target here to update. A test doesn't really need to pin down renames. What is worth confirming is that the build succeeds and that behaviour is unchanged: on an NT 6+ machine the icacls branch still runs, the `Focus` registry value lands under the same name, `DbSettings.xml` is created and read from the current directory, and the encrypt/decrypt round-trip yields the original string while matching previously encrypted values.